The main window's tabs are numbered with a gap: the workbench is 0, the four built-in views (live video, cloud playback, electronic map, message center) are 2 to 5, and no tab uses 1. Every place that switches tabs, or stores a home page, has to know about that gap. The legacy settings conversion that turns a stored 1 into 2 also has to know about it. Number the tabs contiguously, 0 for the workbench and 1 to 4 for the built-in views. New users must still open on live video, and the workbench's app launcher must still open the right view.

In the workbench app launcher, the handler that runs inside AsyncExecuteAppUIInvoke gets the main window's CommonBase and sets SelectedTab by the app name. It uses 2 for "实时视频", 3 for "云回看", 4 for "电子地图" and 5 for "消息中心". Names with no case, such as AI and industry apps, go elsewhere. The comment above the switch states the fixed 2–5 mapping. Once CommonBase numbers its tabs 1–4, each of these cases has to move down by one, and the comment has to change with them. Otherwise every launcher entry opens the wrong view, and 5 points at no tab at all. The SelectedTab values stay hard-coded literals here. That matches how the other call sites set the tab.

The same shift has to reach every other place that sets or stores the tab. The jump to the live page becomes 1, the message-center shortcut becomes 4, and the guide window's SelectIndex enum drops LivePlay=2 for plain sequential values. SaveSettingData.DefaultIndex starts at 1. LoadSettingData drops the IsGuideRead263 branches that turned a stored 1 into 2, because 1 now means live video. One thing still needs a look: a HomeIndex already written under the old numbering is read as-is. A test should load the settings with no settings file, apply DefaultIndex as SelectedTab, and check that CurrentPage is "PreViewCtl". It should also check that SelectedTab 4 still shows MessagesCenterCtrl.